The settlement window that shows stars and the next-step button refers to its data proxies and notices by bare numbers: 200 for the profile proxy, 208 for the English missions proxy, 2088 for the "next step fetched" notice, and 2026 for the normal "next" notice. Nothing in the code says what these numbers mean, and a typo in one would go unnoticed. The same numbers also appear in other game pages. The window should refer to these IDs by readable, shared names that match how the rest of the codebase refers to them. Its behaviour should not change.

Right now the settlement window gets its profile proxy through ApplicationExtensions.GetDataProxy with 200, and its missions proxy through DataManager with 208. It registers GetGameNextStep on notice 2088 and removes that handler in two places: inside the handler itself, so it fires once per opening, and again in OnClose for when the window closes before 2088 arrives. When the player moves on, it sends 2026. The register call and both removals have to use the same ID. Today that only holds because three copies of the literal 2088 agree, so a slip in one would leave a stray subscription or a handler that never gets removed.

I am moving these literals to the named constants in Consts, alongside the same replacement in the picture-book, children-song and video-game pages. PROXY_PROFILE and PROXY_EN_MISSIONS cover the proxies. NOTICE_NET_GET_NEXT_STEP_COMPLETE and NOTICE_GAME_NORMAL_NEXT cover the notices. A private constant in this file would fix the readability here, but the children-song and video-game pages use the same proxy IDs, 200 and 208, so one shared place is the better choice. I still need to check that each constant holds exactly the old value: 200, 208, 2088 and 2026. If any of them differs, the window silently stops getting its proxy or its next-step signal.

Only identifiers change. Control flow, the self-removal and the OnClose cleanup stay as they are. The existing comments still say "2088", and those can stay as the wire-level number. A test should open the window, send the next-step notice, and check that the handler runs once and is removed. It should then close the window without that notice and check that no handler is left registered. It should also check that finishing sends the same notice as before and that both proxies resolve to non-null.